The RWDevice module's view models have built up a lot of stale using directives. Namespaces are imported that nothing references any more, and some aliases are no longer needed. This clutters the files, hides the real dependencies and produces IDE noise. The push-configuration background handlers also have generic names, so it is not clear that they run the master device's job. The wanted outcome is imports trimmed to what each file actually uses, plus handler names that say they belong to the master push, with no change in behaviour.

In this view model, the push-configuration work runs through a handler called PushConfigurationThread, and its completion callback is worker_RunWorkerCompleted. The completion callback reads the boolean result, bumps total_RWs_complete, and then deals with the master RW's timezone, which is later handed to the slave RWs. The caller in the other view model starts a single job for the master's shell session with the whole device list. It wires lsendTaskWorker to these two methods. The generic names hide that role, so I'll rename them to PushConfigurationMasterThread and masterWorker_RunWorkerCompleted. Renaming is enough: the doc comments already explain the master/slave flow, and the bodies stay the same. Both methods are public, so any other subscriber or caller would break at compile time. I need to search the project for the old names and update the wiring in the caller at the same time.

The other half is import hygiene across the module. In this file, the RWDevice Controls, Services, Models, UserControl.General and UserControl.Services imports go. So do Services.Interfaces and Common.UserControl, because nothing in the file appears to reference them. Similar unused imports go elsewhere: ServiceLocation, Common.Models, Reports, UIElements, Helpers, Contracts and the TabBarItem alias. I'd rather remove only what the compiler confirms is unused than reorganise namespaces. That keeps the change mechanical.

There is no new behaviour to test. The key check is that the solution builds. I should also confirm that XAML or reflection-based bindings don't rely on a removed namespace or the old handler names; that still needs a look. A smoke test of push configuration should show progress advancing and the timezone still propagating from master to slaves.